Registering the hot-update component's cleanup with the UI root more than once makes that cleanup run several times. Destroying the component on its own never triggers the cleanup and leaves it subscribed to the UI root. Cleanup should run once, whichever of the two is destroyed.

Right now the registration path in HotUpdateMono does `UIRoot.Instance.onDestroy += ONDestroy` whenever UIRoot.Instance is not null. Each repeat call stacks another delegate, so when UIRoot is destroyed, ONDestroy runs once per registration. Nothing ever unsubscribes. If the component's GameObject goes away first, UIRoot still holds a delegate to a dead MonoBehaviour, and ONDestroy never runs for it.

I'll remove any existing hook just before adding it, which keeps a single subscription. I'll also add a Unity OnDestroy on HotUpdateMono that unsubscribes when UIRoot still exists and then calls ONDestroy. HotUpdatePanel has an empty private OnDestroy. Unity resolves that message by name, so that empty method would probably shadow the base one for panels, assuming PanelBase sits on HotUpdateMono. That needs a look, and the empty method goes. One edge case remains: if UIRoot is destroyed first, ONDestroy can still run again from the component's own OnDestroy, so ONDestroy should tolerate a second call. Tests should check two things. Double registration should yield a single ONDestroy call when UIRoot dies. Destroying the component first should run ONDestroy and leave nothing subscribed.